The global enum declarations still include a chat window state type (none, window, mini) that nothing seems to rely on any more. It clutters the shared enum list alongside the live chat and help states. It should go, and the project must still build and behave the same.

The file holds a run of top-level enums. Next to HELP_STATE and E_CHATACQUIRE it declares CHAT_WINDOWSTATE with NONE, WINDOW and MINI. Other dead enum declarations, such as RANKINGCHECK_STATE and SERVER_TYPE, are being pruned at the same time, and CHAT_WINDOWSTATE probably falls in the same group. Before deleting it I still need to search the project for any field, parameter, switch or cast that uses it. I should pay particular attention to serialized component fields, because deleting the type would break compilation for them.

Some surviving types are being given a home in the EnumList namespace, but moving this one there would only carry dead weight forward, so deleting it is cleaner. E_CHATACQUIRE and the help enum stay exactly as they are. The check that matters is a full build with no references left, and the chat UI should still open and minimise as before.